The top-methods view and the call-tree view each walk the profiler's call tree on their own, with two separate recursive helpers. This duplication should go, so both views rely on a single traversal and cannot drift apart. The top-methods results should stay the same: thread roots are excluded and own times are computed as before.

RiderDotTraceCallTree already has a private DepthFirst that yields a Row of node and depth for every node, pre-order, recursing into Children. RiderDotTraceTopMethods carries its own private Nodes helper that does the same flattening without depth. It is seeded with the roots' children so that thread nodes are skipped. To drop that copy, I make Row and DepthFirst internal on the call-tree class. Then top-methods can call DepthFirst on callTree.Data.Roots at depth 0 and keep only rows with Depth greater than 0.

Filtering by depth is cleaner than seeding with the roots' children. The thread-exclusion rule becomes an explicit condition rather than a quirk of where the walk starts. I keep internal rather than public so nothing leaks outside the assembly. A test should check that top-methods own times are unchanged for a small tree with nested calls and repeated names across threads. It should also check that root thread nodes never show up as methods.